The threads map feature gets two things wrong. First, its report often misnames what a call acts on. A thread passed in as a later method argument, such as `thread` in `StartSecond(string name, Thread thread, bool start)`, is not named as that argument. A string literal containing a backslash is written to the report with ambiguous escaping. Second, when a branch jumps over a rewritten call, as in `if (start) thread.Start();`, the rewritten program fails Mono's `--verify-all`. The report should name the right argument and literal, and the rewritten program should verify and behave as before.

There are three separate faults, and each affects one piece of what the threads map does.

The first is in argument-name parsing. The code runs `argumentRegex.Match` once over the method's argument string and then walks the captures of the `Argument` group. That is only correct if a single match captures every argument, which the regex probably does not do. The likely result is that only the first declared argument gets recorded. For `StartSecond`, which is static and so has no implicit `this`, the recorded list would then hold `name` and miss `thread`. The fix is to loop over `Match`/`NextMatch` while `Success` is true, adding each match's `Argument` value. An empty argument string still yields no match and so adds no names.

The second is in the text escaper. It escapes carriage returns, line feeds and double quotes, but leaves backslashes alone. Once a quote has been escaped, a backslash that was already in the text sits next to the added one, and the result can no longer be read unambiguously. Escaping backslashes first keeps the escapes that come after from combining with existing backslashes. The order matters: doing it last would double the backslashes the other replacements had just inserted.

The third is in the branch redirection. `offsetedAddressToUseForBranchesToFirstInstruction` governs branches aimed at the instruction that follows the previous operation. It is currently set from `op.BecomeBranchTarget`, the operation about to be written, so the decision is keyed to the wrong operation. A branch that ought to skip past a rewritten `thread.Start()` can land on the wrong offset, and Mono rejects this as a branch into the middle of injected code. Setting it from `prevOp != null && prevOp.BecomeBranchTarget`, before `prevOp` is reassigned, ties the redirect to the operation whose code actually starts at `lastOffsettedAddress`. The first operation has no predecessor, so it gets `UNSPECIFIED`.

The test compiles a small program with `mcs -sdk:4.8` and applies only `ReassemblerFeature.ThreadsMap`. The program uses `Monitor.Enter`/`Exit` on a literal containing an escaped quote and calls a helper that starts its thread argument only conditionally. The rewritten program is then run under `mono --verify-all`. The test checks five things: the compile's exit code is zero, the run's exit code is zero, the output begins with "started", "skipped" and "Unstarted", which shows the skipped thread really was never started, the report contains `StartSecond(): argument thread`, and the report contains the escaped literal for `Main()`.